ListView's public method for rebuilding its items is named RefreshList, which reads as though it refreshes the underlying list rather than the view built from it. Callers should invoke it as RefreshListView so the name says what it rebuilds.

ListView exposes RefreshList, which pulls the data from GetList, substitutes an empty list for null, filters it through FilteredVisibleItems and then reconciles the item objects. Items for elements still present are kept and moved, missing ones are created, and stale ones are destroyed. Start calls it once, and Update calls it when listRefreshScheduled is set. The method never touches the source list, only the view, so the current name misleads anyone reading call sites. I am renaming it to RefreshListView rather than adding a forwarding alias. An alias would leave two names for one behavior, and the scheduling flag already covers deferred refreshes.

Behavior stays identical, and both internal calls move to the new name. The method is public, so subclasses and other scripts probably call it directly. Those call sites, and any UnityEvent or SendMessage wiring that refers to it by string, still need a look across the project. Tests should confirm that Start still builds the items and that a scheduled refresh still runs once.